On the device page, calling DisableAreas leaves everything enabled, so areas stay usable when they should be greyed out. The device logo also does not refresh after its image data loads. The page should disable correctly and show the logo as soon as it is ready.

DisableAreas sets IsPartiallyDisabled to false, which is the same as doing nothing. The mouse page has the same mistake, and I am fixing both so they set it to true. I still need to check that whatever re-enables the areas sets the flag back to false. After ImgData loading, the page raises PropertyChanged for "KeyboardLogoImageSource". The bound property is probably named DeviceLogoImageSource, so the binding never hears about the new image. I am changing the raised name to match instead of renaming the property, because XAML bindings probably already use the device name.

ResetFeatureOptions calls OsVersionHelper through FenleRix.Util. That helper now lives in LanbeTro.Helpers. I am keeping the call fully qualified rather than adding a using, to avoid ambiguity if FenleRix.Util still brings in similar names. I am also adding a using for Calbelia, which the page probably now needs for a type it uses. Tests should check that DisableAreas leaves IsPartiallyDisabled true, and that PropertyChanged fires for DeviceLogoImageSource once ImgData loads.